The request base class registers with the form through `AddSimObject` and unregisters through `RemoveSimObject`. These are requests whose replies get routed to them, not simulator objects, so the names mislead anyone reading the registration and cleanup paths. The calls should describe what they actually register.

Right now `RequestBase` calls `form.AddSimObject(this)` in its constructor so that replies can be routed to the request before anything is sent. It calls `form.RemoveSimObject(this)` in two places: after a result is handled, and at the end of the error path that calls `ReportError`. The thing being registered is a request, not a spawned simulator object. The same naming cleanup is happening across the form elsewhere: `TitleDefinition` becomes `InitPositionDefinition`, `HeightLimit` becomes `Radius`, and `AutoPlace` becomes `HeadingLocked`. This class should match.

I'll switch the call sites to `AddRequest` and `RemoveRequest` and leave the ordering exactly as it is. Registration still happens in the constructor, and unregistration still happens on both the completion path and the error path, so each request handles at most one result. The form's methods themselves still need a look to confirm they're renamed to match, along with any other callers. A test should check three things: a request is registered on construction, it is removed after completing, and it is removed after an error.